Code that reads change counters from the loader has to cast it to SpecialCommFunctionChangeCounter, or cast its ChangeCounterList, every time. The casts hide type mistakes until run time and clutter many comm jobs. Callers should reach the counter list and loader status directly, with type checking at compile time.

Right now the comm jobs keep the change counter loader in a field whose declared type is too general. To reach ChangeCounterList they cast it with a direct cast, with "as", or by casting the list to ChangeCounterArrayList. One comment says that if the loader does not derive from SpecialCommFunctionChangeCounter, the "as" cast yields null and reading ChangeCounterList throws. So a type mistake shows up only when the job runs. The same pattern repeats for CommStatus, ErrorMessage, LinkedTransaction, devData and the GetItem result.

I plan to give the fields and properties their real types so that every call site, in this file and in the others, can use ChangeCounterList, SetModificationDate and SetStateForUnknownParameter without casts. Adding a typed helper accessor would keep the loose declarations, so I prefer fixing the declarations. The behaviour should stay the same. A test should check that the counter lists are filled and that SetStateForUnknownParameter still runs after a successful upload and download.